The grid-to-Excel export helper hands back the path of the temporary CSV it writes. That return value suggests callers should use or track the file, which they shouldn't. The helper should just export the grid and open it in Excel, returning nothing.

OpenInExcel takes a DataGridView, optional headers, a title, a ProgressBar and a status Label. It makes sure c:\temp exists and builds a file name from the title, with invalid file-name characters replaced by underscores. It writes the CSV, fills the progress bar if one is given, starts the file with Process.Start, and then returns tempfile. The comment still describes the return as "the file name". The path is an internal detail of a fire-and-forget export, so returning it only invites callers to depend on where the file lives. The simplest fix is to make the method void and drop the return statement and the comment's mention of the file name.

The export behaviour itself stays the same. Callers that assign the result would stop compiling, so I still need to check every call site. Probably most ignore the value, and any that don't need adjusting. A test should confirm the CSV is still written under C:\temp with the sanitised title and the progress bar reaches its maximum.